The welcome screen's constructor guards against a missing assembly title with a fallback to the assembly name. The project should declare its title, so this branch is probably dead weight. As part of a wider tidy-up of duplicated and needless code, the title label should simply show the assembly title.

Today the constructor fetches the AssemblyTitleAttribute into a local, then sets titleLBL.Text to its Title, or to assembly.GetName().Name when the attribute is null. The version label reads assembly.GetName().Version directly with no guard, so the two labels are handled inconsistently. I want one plain expression that casts the attribute and reads Title, with no temporary and no fallback. This fits the other cleanups in this pass: the ProxyC constructor now chains to the fuller overload, and the duplicated loopback port probe moves into one WebServices.FreePort helper.

The edge case is an assembly without an AssemblyTitle attribute. Then the cast yields null and reading Title throws a NullReferenceException while the form is being built. Before relying on this, I still need to confirm that the project's assembly info declares the title. A test, or at least a check, should pin down that the executing assembly carries a non-empty AssemblyTitle, so the welcome screen opens and shows it.